The using directives at the top of this diagram source file are out of order. Four imports are tacked onto the end of the list: Entities.Properties, the SelectionDialog and FilteredTreeControl namespaces from DomainDialogs.EntityFoundation, and DialogFoundationWPF.ViewModelBase. They sit after the type aliases instead of next to the other torneTec.SystemDesk namespaces. That makes the header hard to scan and produces noisy merges whenever someone adds an import. Sibling diagram files get the same tidy-up. The header should be regrouped in a sensible order, with no change in behaviour and no imports added or dropped.

Right now the header begins with the torneTec.SystemDesk namespaces, then Northwoods.Go and System.Linq, then aliases such as ClientServerInterface, ParameterInterface and TriggerInterface. After those aliases it has four plain namespace imports that were probably appended one at a time as features were added: Entities.Properties, DomainDialogs.EntityFoundation.Dialogs.SelectionDialog, DomainDialogs.EntityFoundation.Controls.FilteredTreeControl and DialogFoundationWPF.ViewModelBase. Last come the SelectionMode and IGraphicalCompositionDiagram aliases. There is no bug here. It is a readability and churn problem.

I'll move the three dialog-related namespaces up after Core.Enumerations, in alphabetical order: DialogFoundationWPF.ViewModelBase, then DomainDialogs.EntityFoundation.Controls.FilteredTreeControl, then DomainDialogs.EntityFoundation.Dialogs.SelectionDialog. That puts them just before the Entities.* block. Entities.Properties goes after Entities.Enums, which finishes that block alphabetically. I won't fully alphabetise the whole header, and I won't move Northwoods.Go or System.Linq to the top. The job is to pull the stragglers into their natural place, and a bigger reshuffle would only add churn. Aliases like SelectionMode and IGraphicalCompositionDiagram stay at the bottom.

C# using directives don't depend on order within a scope, so the reorder can't change name resolution. Keeping the SelectionMode alias matters because it disambiguates SelectionMode from other types that the wider imports may bring in. I'll check that no directive is dropped or duplicated. No test is needed beyond a clean build, since nothing else in the file changes. I'll apply the same grouping to the related ComponentDiagram file and the DiagramElements file so the headers are consistent.